Mission tests now need to drive the game by mouse. They must pick the first-run control scheme and click the level-end Next button. Only the menu tests can simulate a click today. Ordinary tests should also not stall waiting on the first-run control choice unless a test asks for it.

The shared base class resets achievements, loads the language, seeds Random and registers scenes, and it offers Press and Wait. The only click helper is a private static in MenuTests, which sends a pointer click through ExecuteEvents. The mission tests now need the same helper: one clicks FirstControlSelect's relative button, another clicks LoadLevel. So I'm moving Click into GameTest as a protected static and deleting the menu copy. That is better than duplicating it in MissionTests. GameTest then needs the EventSystems using.

A level probably waits in initializing until the control choice is made. So the base setup marks PrefsManager.ControlsSelected as true, and only the test that covers the first run clears it again. The level-flow test should pin down three things. It stays in initializing while it waits. The click sets Relative and ControlsSelected. The start state is reached exactly once.